Report parameter validation limits the "at most one constant default" rule to String parameters and ignores MultiValue. Integer, Boolean, DateTime and Float parameters that are not multi-value can carry several defaults with no error. Multi-value String parameters are flagged even though several defaults are valid for them. The rule should follow whether the parameter is single-value, not its data type.

Right now the validation raises ExpectedOneDefaultValue only when DataType is ReportParameterDataType.String and DefaultValue.Values has more than one entry. Its comment even says it ignores MultiValue. That gets it wrong in both directions. A single-value parameter of any other type slips through with several constants. A multi-value String parameter with several defaults is rejected, even though holding several values is the whole point of multi-value. The thing that matters is MultiValue, so I am keying the check on !MultiValue and dropping the data-type test. I am not adding more types to the condition. The companion validator elsewhere currently makes the same mistake with Integer, so I am switching it to !MultiValue too so the two agree.

Tests should cover several cases. A single-value parameter of a non-String type, say Integer or Boolean, with two defaults should raise the error. A multi-value String with two defaults should pass. A single-value parameter with exactly one default should still pass.